Two behaviours around an online session need to hold, and today nothing checks them against a real server connection. After a player logs in and reaches the lobby, the next time the login scene opens, the play button should show that player's picture rather than the stock play image. After a match ends, the match-result screen should show the head-to-head record from the viewer's own side. If the rival gives up and the viewer sits in the second seat, it should count as the viewer's win, not a loss. Both are easy to break silently, so they need to be covered.

The network tests already carry the expensive setup. One logs in for real, and the lobby call fills `game.Rooms[0]` and `[1]`. Another plays a match until the rival sends the give-up request and `IsGameEnding` is set with `GameWin` raised by one. I want to hang the new checks off those two tests instead of writing fresh ones. Rebuilding a server session and a finished match just to reach these states would double the cost.

For the login picture, I load "ZENMEZOLogin", run a frame, and build a `ZENMEZOSceneLogin` under a "CanvasMain" object with `ZenmezoTests.Wire`. The script probably reads `_BtnPlay`, `_BtnLogout` and `_ButtonSocialRecord` through their Image components. A bare wired object lacks those, so I add an `Image` to each before letting another frame run `Start`. To reach those private fields I need `ZenmezoTests.Get`, which is private today and has to become internal. The assertions pin `LoginType` at 0 in PlayerPrefs and check that `_BtnPlay.image.sprite` is not the `_ImgAOSPlay` sprite. "Not the stock sprite" is the robust form, because the player's actual picture comes from the network and can't be named up front.

For the result screen, the trap is perspective. A head-to-head record stored per pairing reads backwards for whoever sits second. So I first assert `game.Seat` is 1; otherwise the check would pass trivially from the first seat. Then I fire `DoEndMatchEvent` on a fresh `ZENMEZOAnimEvent`, as the end-round animation would. I reach `_CanvasEndgame` on the game scene and `_OppoStats` on `MHOUIEndGame` by reflection, since both are non-public. The text must equal exactly "สถิติตัวต่อตัว : ชนะ 1 /เสมอ 0/แพ้ 0 : แข่ง 1 เกม": one win, no draws, no losses, one game. That fixes both the count and the direction.